The static field that holds the Java UnityBridge instance is called GrpcUnityclass. The name reads like a type, breaks the camelCase used by the other static fields, and suggests a class when it actually holds an object. I want it renamed so the name says what it holds. The doc comment on Config should match the new name, and behavior should stay exactly the same.

Today Config, on Android only, gets the current activity from UnityPlayer and creates an AndroidGrpcSdkPluginCallback. It then builds an AndroidJavaObject of GRPC_SDK_UNITY_BRIDGE from the activity and the callback, and stores it in GrpcUnityclass. GetNextReleaseInfo calls "GetNextReleaseInfo" on that field, again only on Android. The other fields, activity, activityContext and androidGrpcSdkPluginCallback, all use lower camelCase. Only this one starts with a capital and ends in "class", which makes it look like a type or an AndroidJavaClass. It is really an instance of the bridge. I'll call it grpcUnityBridge, because it holds the bridge object and the name then fits the GRPC_SDK_UNITY_BRIDGE constant it is built from.

The field is private static, so the rename probably stays inside this class. I still need to search the project for any reflection or string-based access to the old name. The summary comment on Config names the field and explains that it stays null until the bridge is built, so it has to change too. Nothing else changes. The platform checks, the constructor arguments and the method name passed to Call stay the same. The existing order dependency also stays: calling GetNextReleaseInfo on Android before Config still dereferences null. No new test is needed beyond confirming that the project builds and that the Android release-info flow still reaches the bridge after Config.